Six components each carry their own copy of the code that turns a text blob column (DT_TEXT or DT_NTEXT) into a string, and the copies differ slightly. I want one shared way to do this, so every component decodes blob text the same way and any fix reaches all of them at once.

Each copy reads the blob's full length and decodes it. DT_NTEXT is decoded as Unicode; anything else uses the column's code page. The copies differ in where that code page comes from. Three ask `buffer.GetColumnInfo`. One reads `ComponentMetaData.InputCollection[0].InputColumnCollection[col].CodePage`. Others read the bytes from the `BlobColumn` object and take the code page from `blobColumn.ColumnInfo` or a local `column`. I'll add a `PipelineBuffer` extension, `GetBlobText`, next to the other extension methods in this namespace. It takes its type and code page from `buffer.GetColumnInfo(index)`, so every caller relies on the buffer's own view of the column.

The helper does not check for nulls or for the blob's type. Callers keep their own null checks (one returns `string.Empty` for null). They also keep any check that the column is DT_TEXT or DT_NTEXT; binary blobs still go to Base64 where that branch exists. The `(int)` cast on the blob length stays as it is.

Tests should check three cases: DT_NTEXT decodes as Unicode, DT_TEXT with a non-ASCII code page comes back correctly, and an empty blob gives an empty string.